Several public members used across the popup and reward code are misspelled. Examples are the gem effect's finish callback OnMuiltEffectFinished and the touch toggle OnToucheEnable on GamePopupParent. These typos make the API confusing to find and to call. They should be corrected everywhere without changing behaviour.

Today GameGemMulitEffect exposes a public Action named OnMuiltEffectFinished. Its ShowEffect coroutine disables input through GamePopupParent.Instance.OnToucheEnable, plays the reward sound, animates the icons and waits. Then it invokes the callback, re-enables touch and destroys itself. The names only carry spelling slips. OnToucheEnable is an inverted wrapper over the mask's active state. I'm renaming the callback to OnMulitEffectFinished and the property to OnTouchEnable. I keep the "Mulit" spelling on purpose so it matches the existing class name GameGemMulitEffect. I'm not renaming the class in the same pass, because that would touch many more references and probably prefabs too.

These are public members, so every caller must change at once or the project won't compile. That covers GameWinPopup, GameTaskItemView, GameAchievenmentItemView, GameOfflinePopup and GameDialyTaskView for the callback, and GameLotteryPopup for the touch toggle. In the same sweep I fix GetLotteryGldDataa and SHOW_OFFLINE_LIMIT_MAN_TIME at their declarations and uses. Nothing in the logic changes. A check should confirm the project compiles, that the callback still fires before touch is re-enabled, and that touch is restored after the effect.